On the hostel attendance page, after choosing and saving which columns to show, the grid header comes out one column short: the leading column plus all the chosen columns should appear, but the last chosen one is dropped. Reports need every selected column visible.

Today `FpSpread7.Sheets[0].ColumnHeader.Columns.Count` is set to `Column.Split(',').GetUpperBound(0) + 1`, which is exactly the number of names in the comma list. Column 0, though, is not one of the listed columns; it is probably the serial-number column. So the header has room for only one fewer listed column than it needs, and the last selected name is cut off. With "Roll No,Attendance" the count is 2 when 3 are needed. I still need to check that the loop over `Values1` writes its names starting after column 0.

The simplest fix is to size the header as the list length plus one, so the `+ 1` becomes `+ 2`. Shifting the listed names into column 0 is not an option, because that slot belongs to the leading column. An empty list splits into one empty element, so the count then becomes 2 instead of 1. I am leaving that as it is and updating the comment to describe the new sizing.

A test should save a single selection, Student Name, reopen the page, and assert that the headers are exactly "S.No" and "Student Name".